The basicSet methods for defaultSchema, searchProperties, localVariables and variableMappings are hard to read. Each one copies the incoming notification chain into a local declared as a plain object, then casts it back to NotificationChain every time it is tested or appended to. setDefaultClient stores the previous value in a local with an opaque name. I want these methods to read like ordinary EMF setters, working on the chain parameter directly and naming the captured old value for what it is. Behaviour must not change: the same notifications, the same returned chain, the same error path.

Each of the four basicSet methods in this class follows the same pattern. The msgs parameter is copied into a local called obj, typed as object. After the field is swapped, if eNotificationRequired() is true, an ENotificationImpl is built with event type 1 and the feature id (8, 9, 10 or 11). The code then casts obj back to NotificationChain to check it for null. If it is null, the notification itself becomes obj. Otherwise the code casts again and calls add. At the end, result is set from obj, converted to a chain with as, and an IncompatibleClassChangeError is thrown if the result is non-null but not a chain.

The object-typed local is the only reason those casts exist. msgs is already declared as NotificationChain, and ENotificationImpl is evidently usable as a chain, because the current code assigns it into that slot and the result check then accepts it. So I can assign the notification straight to msgs, test msgs for null, call msgs.add, and feed msgs into result. Reassigning a parameter inside the method only affects the local copy, so callers see exactly what they saw before: a null chain still comes back as the lone notification, and a non-null chain still gets the event appended and is returned.

I am keeping the result, as and is guard exactly as it is. With msgs typed as a chain the guard can probably never fire. Removing it is a separate judgment, though, and the comment on the first method explicitly documents that check. This change is only meant to drop the redundant local and the casts. The existing comments, including the one explaining why a single notification can serve as the chain, still describe the code accurately after the rewrite, so they stay.

In setDefaultClient the previous value is held in a local named str. I am renaming it to oldDefaultClient and passing that as the old-value argument to ENotificationImpl for feature 12. The new-value argument still reads the defaultClient field after the assignment, and the early return when no notification is required is unchanged. The same rename is going through the sibling classes, with text or flag becoming old plus the property name. In MeasureImpl that includes the ESet booleans whose negation or raw value feeds the "was unset" argument. I should keep the naming consistent with those. In basicSet the captured old objects already carry descriptive names such as objLocalVariables; renaming those is not needed for this task, and I will leave them.

The edge cases are the null versus non-null chain and notifications being off. When eNotificationRequired() is false, msgs is returned untouched, null or not, exactly as obj was before. There is nothing else to update inside this class, since the public signatures stay the same. Callers of these basicSet methods are probably the inverse-add and remove handlers, and those keep working without changes.

A test should pin down four things for at least one of these methods, and ideally all four. With a listener attached and msgs null, the return value is a single notification whose feature id, old value and new value are correct. With a listener and an existing chain, that same chain object is returned with one more notification added. With no listener, the argument is returned unchanged and the field is still updated. For setDefaultClient, a listener should receive the old string and the new string under feature 12.